Reading a load dimension history record through the history mapper gives back a DTO with no values for number of tires, tire width, tire rating, axle UID and load chart UID, even when the history row has them. Callers that show or compare history therefore lose tire and axle/load chart data. The history mapping should fill these fields the same way as the others. Separately, several data access methods in this DAO clean up their commands in a way that does not release them, and the load-code availability check never closes its reader. Resources should be released properly in every case.

The history mapper, rsToDtoHist, takes an open DbDataReader and copies columns into an ODLoadDimensionHistDto. Its doc comment states plainly that NO_OF_TIRES, TIRE_WIDTH, TIRE_RATING, AXLE_UID and LOAD_CHART_UID are not mapped. So whatever the query selects, those fields on the history DTO stay at their defaults. The DTO already has setNoOfTires, setTireWidth and setTireRating setters and AxleUid and LoadChartUid properties. The file also has the getStringValue and getIntValue helpers. Nothing new is needed to close the gap. I map the three tire columns as strings, following the setters, and the two UIDs through getIntValue, next to OfficeId. Then I drop the caveat from the summary, so it only says the method maps the current row and returns null for a null reader.

One thing I still need to check is that the history queries that feed this mapper actually select these five columns. If a query leaves one out, the getter helpers may throw or return a default, depending on how they handle a missing column. I haven't confirmed which. I'll look at the SELECTs that call rsToDtoHist before I rely on this.

On cleanup, several finally blocks call command.Cancel() on the DbCommand. Cancel only tries to abort a running command. It does not release the command object. The intent in every one of these blocks is clearly disposal, and the load-code check near the end of the file already calls command.Dispose(). I switch each Cancel to Dispose so every block matches. I'm keeping the order inside each block as it is. A few close the connection before the reader. Reordering those is a separate concern, and it could change behaviour I'm not trying to touch here.

The load-code availability method declares its DbDataReader inside the try and never closes it. It returns after Read(), and an exception leaves the reader open too. I move the declaration to the top next to the connection and command, initialise it to null, assign it inside the try, and close it first in the finally when it isn't null. If ExecuteReader throws, resultSet stays null and the guard skips the close. Closing the reader before disposing the command and closing the connection is the natural order. The method's result does not change: a matching row still gives true, and a null or unmatched code still gives false.

I considered rewriting these methods with using blocks. That would touch many more lines and change the code's style, which is explicit try/finally all the way through. Dispose inside the existing finally blocks gets the same release with a much smaller change.

For tests, the main thing to pin down is that a history row carrying values for NO_OF_TIRES, TIRE_WIDTH, TIRE_RATING, AXLE_UID and LOAD_CHART_UID comes back with each value on the DTO. The tire fields come back as strings and the UIDs as integers. A null reader should still return null. For the availability check, I'd confirm true for an existing code and false for a missing one, and that repeated calls don't leave open readers behind on a connection.